The Diagnostics screen carries its own copies of two helpers that other screens already have. One is the save-file picker used for exports, which matches the one on the Logs screen. The other is the endpoint parser that splits "host:port" and falls back to port 443, which matches the Dashboard's. Because the copies are separate, a fix or behaviour change in one place can quietly miss the other, and exports or endpoint handling could start to differ between screens. Diagnostics should behave exactly like Logs and Dashboard here, with a single definition of each behaviour.

Right now DiagnosticsViewModel has a private instance PickSaveFileAsync and a private static TryParseEndpoint. The picker returns null when there is no classic desktop lifetime with a main window. Otherwise it builds FilePickerSaveOptions with a timestamped suggested name and a single file type for the extension, and returns the local path, or null when the storage has none. The parser trims the input and splits at the last colon. It keeps 443 unless the tail parses as an int in 1–65535, and it fails only when the host ends up empty. The Logs picker starts with the same no-lifetime comment and check. The Dashboard parser carries the same doc comment, "host:8443", ":8443", the 1–65535 rule, and defaults port to 443. So these look like duplicates, though I should read their full bodies before relying on that.

I could move both helpers into a new shared utility class. That would mean touching three view models and creating a new home for code that already lives somewhere reasonable. The smaller step is to widen LogsViewModel.PickSaveFileAsync and DashboardViewModel.TryParseEndpoint from private to internal. The Logs picker also becomes static, which works because it reads Application.Current and not instance state. Diagnostics then keeps its own private wrappers that forward to them. Existing call sites in Diagnostics stay unchanged, and each wrapper's short summary says where the rule lives. The Diagnostics wrapper for the picker can also become static, since it no longer needs the instance.

Once the Diagnostics parser body is gone, its NumberStyles and CultureInfo references may be the only users of System.Globalization in the file. I need to check whether that using becomes dead. The same goes for the Avalonia storage and lifetime usings. Diagnostics now depends on the Logs and Dashboard namespaces, so the relative references Logs.LogsViewModel and Dashboard.DashboardViewModel must resolve from Diagnostics' namespace. I'll confirm that when I build.

For tests, the parser is now internal, so Dashboard's TryParseEndpoint can be pinned directly. Cases: "host:8443" gives 8443, "host" and "host:abc" give 443 and succeed, ":8443" fails, an out-of-range port such as 70000 or 0 keeps 443, and whitespace or null fails. A Diagnostics-level check that uses an endpoint would confirm the same results come through the wrapper. The picker's no-lifetime path returning null is worth covering where a headless test setup allows it.